In BaseGUIManager, the method that eases the GUI camera toward the position registered for the current menu state keeps that target in a local named `temp`. The name hides what the value is and sits right beside fields like `_positionTemp` and `_stateTemp`, so the easing logic is hard to follow. The local should be renamed so its role as the target position is obvious, with no change in behaviour.

`_SetPositionCamera` looks up a Vector2 in `_positionsCamera` for the current `_state`. When one exists, it smooths `_positionTemp.x` and `.y` toward it with `Mathf.SmoothDamp`, using `factor` and `BaseGUIManager._deltaTime`. Each axis then snaps exactly onto the looked-up value once the gap is no longer greater than 2f. The result is assigned to `position`, and when `_stateTemp` differs from `_state` and `position` equals the looked-up value, it records the state and calls `InFocusMenu`. The looked-up value is the destination, yet it is called `temp`. Next to `_positionTemp`, the in-progress position, and `_stateTemp`, that reads as if both were scratch values.

I'm renaming the local to `target` everywhere it appears in the method: the declaration, the out argument, the SmoothDamp targets, the snap checks and the equality check. Renaming the fields would read better still, but they may be used elsewhere in the class or by subclasses, which I'd need to check. So I'm limiting this to the local, which only this method can see. Since it is a pure rename, nothing else has to change. The 2f snap threshold, the `default(Vector2)` initialisation and the `InFocusMenu` trigger stay exactly as they are. Any existing check on camera movement, such as reaching the target and firing the focus callback once per state change, should still pass unchanged.